Several problems in the attachment and shop-opening logic. When the configured upload root ends with a backslash, it is trimmed and the ID folders are appended with nothing in between, so files land under a wrong, merged folder name. A caught exception in the QR-generation wrapper returns null with no error message. If saving a new shop fails, opening a shop carries on as if it worked. Staff-specific second-page QR codes overwrite the shared non-staff code and reuse its attachment record. Each staff code needs its own folder and record, and each failure needs a message.

In the path builders, when the configured root ends in a backslash, the code trims that one character. It then appends manufacturersId, affidataId and the rest directly. The ID string gets glued onto the last folder name, for example "...Upload" followed by the GUID. The fix is to append "/" right after the trim, just outside its if block. I could instead stop trimming, or use Path.Combine. But the rest of each builder already joins segments with "/", and GetPathRel is said to have to stay in step with these. Keeping the same string style avoids touching the callers. I need to check the equivalent builders I am not changing, to be sure every variant that trims gets the separator. A root without a trailing backslash probably also needs it. Whether that case reaches this block depends on the enclosing condition, so I still need to look at that.

The wrapper that calls into QR generation with out errormsg catches the exception, logs it through ExceptionHandler and returns null. errormsg is left as whatever the callee had set before throwing, which may be nothing. I will set errormsg to ex.Message in the catch so callers that show errormsg get something meaningful.

In the shop-opening flow, the customer-level update only runs on the success branch of the shop save. A failed save falls through and the flow continues as though the shop exists. I will add an else that sets result.Message to "开店失败<br>店铺保存失败" and returns result right away. That keeps the existing message style, with the <br> separator. Anything past this point assumes the shop was persisted, so stopping early is right.

The staff QR path is the larger change. Today a staff code uses the same GetPath and GetPathRel output, the same file name and the same attachment lookup as the non-staff code, and only the Remark differs. So generating a staff code either reuses the shared image via the "exists and not isNew" shortcut, or overwrites it. The lookup also queries OldName equal to secondPageAc.Id, while a new record stores secondPageAc.IdStr. Whether those two strings match needs a look. I will pass staffId into GetPath and GetPathRel so each staff member gets a subfolder, and confirm that overloads taking a staffId exist with the order the relative URL expects. I will also build one staffOldName of the form "{Id}_{staffId}" and use it for both the lookup and the new record, so the cache check finds what was saved. The image name can stay the same because the folder now tells the codes apart.

Tests should pin down several things. A root with a trailing backslash yields a "/" between the root and manufacturersId. An exception in the wrapper returns null with errormsg equal to the exception message. A failed shop save returns the new message and skips the level update. Two staff IDs for the same page produce different files and different attachment rows, and a second call without isNew reuses the staff record instead of the shared one.